The Sensors C# bindings for MagnetometerSignalSpectralGaussianNoise still refer to RuntimeContext as openplx.Core.RuntimeContext. The core bindings now expose that type as openplx.RuntimeContext, so this wrapper no longer matches its base class or builds. The wrapper should use the current name.

Right now triggerOnInit in MagnetometerSignalSpectralGaussianNoise takes a global::openplx.Core.RuntimeContext. It passes that type's getCPtr handle to the native openplx_Sensors_MagnetometerSignalSpectralGaussianNoise_triggerOnInit, then checks SWIGPendingException. The core wrapper for RuntimeContext now lives in openplx rather than openplx.Core. Sibling wrappers such as BladedDiaphragm, MagnetometerSensingDistortion, PulsedLidarLogic and Robotics' Joint are moving to openplx.RuntimeContext. Downcast helpers there now go through global::CoreSWIG instead of global::openplx.Core.CoreSWIG. So this override no longer refers to the type its base declares, and the override won't compile.

I could add a using alias or a shim type named openplx.Core.RuntimeContext. That would just hide the mismatch, so I'll put the fully qualified global::openplx.RuntimeContext in both the parameter and the getCPtr call. The native call, the ownership comment and the pending-exception check stay as they are. The probable check is that the Sensors assembly builds against the current core bindings, and that triggerOnInit still passes the handle and rethrows native errors. Any other openplx.Core.RuntimeContext or openplx.Core.CoreSWIG references still need a sweep.